When this app runs a motion-controlled timelapse, the motion hardware does not keep pace with the frames. An MX2 dolly does not step between frames. A pan/tilt head with an active move plan does not take its next planned step. An MX3 or TB3 master that waits on this app as its slave gets no signal that the frame has arrived. Each frame should advance the dolly up to its travel limit and advance the pan/tilt plan the same way the plan's preview does. A waiting MX3 or TB3 master should be released once the slave's frame is taken, so multi-axis moves track the shots.

Today the per-frame reset path only releases a waiting TB3 with SendWaitOff and pulses the Phidget moco outputs when that master is set. The MX2 dolly never pulses from here. The pan/tilt plan in project.PanTiltSettings never advances its StepNext. When a frame arrives in image-received handling, the program step count goes up and the preview invalidates, but nothing tells an MX3 or TB3 master to move on. That is the gap: the motion side gets no per-frame hook.

In the reset path, I pulse the dolly when Mx2DollySettings.Active is set and dollyOpts.StepCount is still below StepCountLimit, so the dolly stops at its limit. For the pan/tilt head I require plan.Active, valid limits, and StepNext below StepCount. Then I increment StepNext and seed CurrentPosition from the head's commanded position. I call DynamicPanTilt toward EndPosition, move to the result, and store the new position and velocity as clones. I use the same calculation the preview uses rather than a separate interpolation, so the real move matches what the user planned. In the image handler, when the mode is Slave_MX3 or Slave_TB3, I call ResumeWaitingDevices. I do it only when image.Interleave is at most 1, so an interleaved set releases the master once, not once per image.

Other code has to wire up the OnMX3Capture and OnTB3Capture handlers so the master's request triggers a reset. A test against a simulated MX2 should pin down two things: the dolly steps once per frame, and it stops exactly at StepCountLimit.